Splitting a building object in the split dialog has two problems. The dialog throws an error when a kenmerk has no chosen option yet. After a split, the new opbouw created for the new bouwobject is never actually linked to it. The split should cope with unchosen kenmerken, and the new bouwobject should end up with its opbouw attached.

While checking the non-default relaties, the filter that finds kenmerken to copy reads `f.GekozenMogelijkheid.Actie` directly. A kenmerk whose `GekozenMogelijkheid` is still null then throws a NullReferenceException and the whole split fails. I could force a default choice on every kenmerk, but that changes what the user sees. A null check in the predicate is simpler and right in meaning: a kenmerk with nothing chosen is just not a copy candidate. The `RelatieGekozen` call then only runs for kenmerken that have a choice.

In the region that builds the new opbouw for the new bouwobject, `nieuweKoppelingen` is probably collected and logged per item but never handed to `OpbouwDiensten.OpbouwKoppelenLijst`, so the koppelingen are lost. I want one call per `vm.Item` with the whole list, after the inner work, rather than linking item by item. I still need to check how `OpbouwKoppelenLijst` handles an empty list. Tests should pin down two things. A kenmerk with a null choice must not crash the split and must not be treated as Kopieer. After a split, the new bouwobject must have the expected opbouw koppelingen.